Several parts of the day cycle misbehave. The past days that the market fills in at its first open do not close at their own times, so a stock's close for today depends on the step length used to ask for it. At the next open, yesterday on the chart is priced from the wrong opening prices. A market left behind by a scene change keeps listening for database changes. Daily news always takes the mission's stocks in the same order. On devices whose culture writes dates differently, raised news is stored at a time the market cannot find again. All of these should be fixed and covered by game-day tests.

In OpenMarket, both market simulators set openTime to today before the loop that replays the past days. OpenMarketForPreviousDay marks the market open, and CloseMarket closes each day at openTime. So every replayed day is closed at today's time, not its own. The prices then disagree with each other depending on how a step is cut. Moving the openTime assignment to after the loop, and setting openTime to each past date inside OpenMarketForPreviousDay, lets each day close where it belongs. The same spot also copies openTime into previousOpenTime, but nothing keeps the opening prices that go with it. So GetStockPrice prices the prior day from whatever allStockOpeningPrices holds after the loop. I will copy allStockOpeningPrices into previousStockOpeningPrices at that point, before the loop overwrites them. Both simulators need the same edit.

MarketDataContainer subscribes to the static DBFactory.OnDatabaseChange event. That static reference keeps every container reachable, so its finalizer never runs and old containers keep reacting to changes. I will add a Release method that disconnects the connector and unsubscribes. MarketController calls it in OnDestroy for every in-game market, and also when it drops a session's entry. Release does the disconnect itself rather than leaving it to the finalizer, because the finalizer runs on another thread. The connection opens again on its next use.

Three smaller faults sit in the news path. The shuffle comparator uses UnityEngine.Random.Range(0, 1). The integer maximum is exclusive, so the call always returns 0 and the comparator always returns 1. The upper bound has to be 2. The daily-news loop always calls RaiseNewsEvent with the stock ID, even for industry news, while RaiseAllNews sends those to RaiseNewsEventForGroup. I will apply the same empty-IndustryID check there. The influencer writes InfluenceTime and RaisedTime with a plain ToString, which follows the thread culture. The market, however, reloads a day's news by its time in SessionData.dateFormat, so both fields must be written in that format.

In the test file, I will add a helper that reads the closing price of one step. The first test plays to the open, then checks each active stock. A 5-minute step starting five minutes before 16:00 and a 1-minute step starting one minute before must report the same close. That pins down the per-day close times. The test then trades, sleeps and plays to the next day's open. It drops the factory market and opens a fresh one at that date. For every simulation, yesterday's noon opening price must match what the fresh market reports, to two decimals. That ties previousStockOpeningPrices to what a market opened from scratch would compute.

For the listener leak, the test reads the private static OnDatabaseChange field by reflection. It counts the invocation targets that are MarketDataContainer. The count must be one at the open, zero after switching to the main scene, and one again after starting anew. This depends on the event's backing field being named OnDatabaseChange and being non-public static, which still needs a look.

For the shuffle, the test seeds Random with 1 to 5, generates daily news each time, and requires more than one distinct first stock. Any fixed seed could give the same first stock by chance, so the test only asks that the five do not all agree. For the date format, the test sets a cloned fr-BE culture with a point as decimal separator, raises news at 10:00, and restores the culture in a finally block. It then queries RaisedNews by InfluenceTime formatted with SessionData.dateFormat. The existing daily-news test also needs to close its database handle at the end, like the new one does.